The hardware settings panels (meter, source, display and dark calibration) are built in tests on a throwaway label window, with a view-model context made by hand. They should come from a real settings window. That window should remember which panel it shows across a save and restore, and it should give its panels the calibration context of its layout.

Today the test helper NewChildContext adds a LabelWindow to the first layout and wraps it in a fresh ChildWindowBaseVM. So DarkCalVM and the other panel view models are tested against a window type that has nothing to do with hardware settings. HardwareSettingsWindow carries a SubTypeChartProperty choosing among Colorimeter, SignalGenerator, SignalAnalyzer and LightControl. It also lazily builds a single ChildWindowBaseVM through childContextForVMS, which is XmlIgnore'd. The helper should hand back that context instead of a new one, so every view model in a test shares the window's own context, as they would in the app.

One test should pin down three things. The selected subtype, set to LightControl, has to survive GetXMLData().Restore(). SubTypeProps has to appear in PropertyList, because GetProperties concatenates it. And childContextForVMS.ChildCalContext has to be the same object as the layout's DataHistory calContext; that last check probably depends on the window being added to the layout before the context is first read. DarkCalVM now gets contextscope = ContextScopes.Source set explicitly in the dark-cal test. I am assuming the new window's context may not default to the source scope the old setup gave, and whether that holds still needs a look.